The event world boss should be entered from its own button on the main screen, not from a rotating banner. At the moment the banner click handler is wired to open the event boss whenever a banner is of type "ActivityWorldBoss", which ties entry to banner content and position. The banner should stop doing this, and the dedicated button should be the way in. The scripted event tests also need to follow the real flows: the event boss test should use the button, and the world boss and arena tests should stop failing on timing or on an extra confirmation step.

Right now MainScreenControll's banner setup has a switch on the banner type. For "ActivityWorldBoss" it attaches OnClickActivityWorldBoss to bannerButton through UIEventListener. The EventWorldBoss test relies on this: it clicks m_BannerPicS2 and expects the Festival Square boss window with HP out of 30000. That test is only correct if the event boss banner lands in that banner slot, which is fragile. I'll drop the "ActivityWorldBoss" case so a banner no longer routes to the event boss, and point the test at m_ActivityWorldBossBtn. I still need to check that this button exists and calls OnClickActivityWorldBoss. If nothing else is bound to that handler after the case goes, the event boss would have no entry point.

While I'm in the test file, I'll fix two flaky flows. In WorldBoss, the fight waits 45 seconds before the report, and the return goes straight from m_Link5 to m_WorldBossBtn. I'll raise the wait to 60. I'll also click m_OKBtn after m_Link5, since returning probably raises a dialog that blocks the next click. The assertion stays the same: the second m_BossHPNum out of 50000 must be lower than the first.

In Arena, the "rival" session runs with an empty script. I'll give it "wait 3" so it is probably registered before the "arena" session looks for an opponent. The fight wait goes from 40 to 60 so slower battles finish before the report. The score checks (1030 or 970) and the record checks (1勝 0敗 or 0勝 1敗) stay as they are. The tests should pin down that the button, not the banner, opens the event boss. They should also show that boss damage and arena results come through after the return flow.